The test's combined directory and stream server sends the recorded stream one byte at a time, sleeping between bytes. That makes the test slow. It also never checks that a metadata block split across reads at other points is parsed correctly. The feed should still arrive in small fragments, just not a byte at a time.

Right now the listener thread reads the request and then walks over stream.ToArray() with WriteByte, sleeping 5 ms after every byte. The stream holds several metadata blocks plus audio bytes, so the run time grows with each byte. Every block boundary also falls at a single-byte step, so a bug in the reader's handling of partial chunks only shows up in that one split pattern. I'll send the stream three bytes at a time instead, writing Math.Min(3, stream.Length - sent) bytes so the last write is not too long when the length is not a multiple of three. The sleep goes up to 10 ms so the fragments still arrive as separate reads while NoDelay is set. The comment describing the server has to change with it.

Edge cases: a length byte and the text of its metadata block can now arrive in the same read. A three-byte window can also straddle a boundary between audio and metadata. Calling stream.ToArray() on every pass is wasteful, but the stream is small. The test should still pin down that the recorded audio and titles come out the same as they did with the byte-at-a-time feed.